When the tax agent's name is left blank but the agent's tax ID is filled in, both filer checkboxes on the form are cleared. Filers who give an agent tax ID without a name lose the agent tick. Only a missing agent tax ID should clear both boxes.

Right now the branch clears both the "unit" checkbox (CellId_ct20_donvi) and the "agent" checkbox (CellId_ct20_daily) when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. So an agent identified only by tax ID is treated as no agent at all. The tax ID is what actually identifies the agent. The name is descriptive and may be missing from the common info, so it should not decide whether the agent box is ticked. I'll drop the name check from the condition and keep only the tax-ID test.

The else path stays as it is. It ticks the agent box only for a new form, so a value loaded from a data file is not overwritten. I'll update the comment above the branch to match. Tests should check three cases. An empty tax ID with any name clears both boxes. A tax ID with an empty name on a new form ticks the agent box. A loaded file keeps its saved values.